The ShowFieldOnOrderItemPage setting on a custom control is saved to the configuration XML but is lost when the configuration is loaded again. It should survive a save-and-load round trip, so that a control set to show on the order item page keeps that choice.

Right now the serializer writes a ShowFieldOnOrderItemPage element for each custom control, and a comment there even admits that the constructor never reads it back. The loading code parses UseFieldNameAsLabel with ConfigurationHelpers.ParseBool, with true as the fallback, but it skips ShowFieldOnOrderItemPage. Whatever value the control starts with on a fresh object is what comes back after a reload, and the saved value is ignored. I'll read the element right after UseFieldNameAsLabel using the same ParseBool helper. For the fallback I'll pass the control's current ShowFieldOnOrderItemPage rather than a literal. Older configuration files without the element, or with text that doesn't parse, then behave exactly as they do today instead of me picking a new default.

The comment in the save method needs updating too, since it will now say the value is read back. A test should save a control with ShowFieldOnOrderItemPage set away from its initial value and check that it survives the reload. A second test should check that XML missing the element still loads with the initial value.